The flower fade loop in the camera rig calls its loop variable `bead`, although it iterates over `_flowerSprites`. That name is misleading. It should read as flowers so the fade logic is clear to the next reader. The fade and disable behaviour should stay exactly the same.

When `_refresh` is set, the loop resets it, stores the view position and walks `_flowerSprites`. For each sprite it computes the distance to the view. Alpha is held at 1 up to `_detailRange` and drops to 0 over the next 5 units. A sprite whose alpha reaches 0 is disabled, and the colour is written back. The variable is named `bead`, which matches nothing around it: the collection, the comments and the surrounding code all talk about flowers. The name probably survives from earlier code or a copy. Other files are getting similar renames, such as `keyboard` to `stick` and `field` to `powers`, so this fits a wider naming cleanup.

I am renaming the variable to `flower` everywhere inside the loop and touching nothing else. There is no behaviour change, so no new test is needed. Any existing check should still find alpha 0.5 at distance 50.5 with range 48, and faded sprites disabled.